Several gameplay scripts use misleading or meaningless local and field names. One example is a field called targetRotation in Enemy that actually holds a direction vector toward the player. These names make the targeting and flight code harder to read and maintain. They should be renamed to say what the values are, with no change in behaviour.

In Enemy, the field targetRotation is set to playerTransform.position minus transform.position. That is a world-space vector from the enemy to the player, not a rotation. Vector3.Angle then compares it with transform.forward to get enemyAngle, which is checked against targetPlayerAngle and firingAngle. Anyone reading the name would expect a Quaternion or Euler angles, which invites misuse. Renaming it to targetDirection matches what it is. It is private, so no inspector-serialized data or other scripts should depend on it. I keep the same type and initial value, Vector3.zero, so the semantics are untouched.

The same cleanup applies elsewhere. thisCar becomes ship in the ship-avoidance loop. Do becomes LockOffset in the reticle lock. The a vector becomes drag in the F16 physics. The Rotaion typos get fixed. I also rename a local called gameObject, which shadows the component property. Each of these is a pure rename, so a test would only need to confirm identical behaviour. Compiling cleanly is the main check.